Converting a StanForD V3p2 message to V3p1 fails with an exception when the object definition carries no delivery user IDs. The field is optional, so such messages are valid and should convert. Instead of crashing, the converted message should simply have an empty DeliveryUserID array, matching how a missing LocationUserID is already handled.

Right now the converter walks convertFrom.ObjectDefinition.DeliveryUserID with a foreach and no null check, so a message whose object definition has no delivery IDs throws a null reference as soon as the loop starts. The existing comment even notes the asymmetry with LocationUserID further down, which is guarded. The fix is to wrap the loop in a null check on DeliveryUserID. The deliveryUserIds list is created before the check and converted with ToArray() afterwards, so convertTo.ObjectDefinition.DeliveryUserID ends up as an empty array rather than null. That keeps the output shape predictable for downstream code, and I'm keeping that rather than passing null through.

Inside the loop nothing changes. Each ID's Value is copied, and when agencySpecified is set on the source, the entry just added gets agencySpecified = true and its agency from CommonConverters.ConvertAgencyFromV3p2ToV3p1. I'm updating the comment to describe the optional behaviour instead of the bug. A test should convert a V3p2 message with DeliveryUserID set to null and assert that no exception is thrown and the result is an empty array. It should also cover a populated case with mixed agencySpecified values, so that agencies still attach to the matching IDs and stay at their defaults when not specified.